When nobody is signed in, this report fails to build because the filter reads the signed-in user's ID directly. Cards can be entered without a signed-in user, and those cards carry user ID 0. With nobody signed in, the report should list exactly those cards instead of failing. The filtering for a signed-in user should stay as it is.

This method builds `Dane.Criteria` from a parsed expression. The three placeholders take the start date cut to midnight, the end date cut to midnight, and `Program.Uzytkownik.Id`. `WarunekDodatkowy()` is appended after the user clause. When `Program.Uzytkownik` is null, dereferencing `.Id` throws before the query is built. Cards saved with nobody signed in are stored with user ID 0. The natural fix is to pass `Program.Uzytkownik?.Id ?? 0`. That way the unsigned case selects exactly those cards. Dropping the user clause would show everyone's rows, so I am not doing that. I am also updating the comment above the call to say this.

A related report reads `pozycja.Uzytkownik.NIP1` and `.Nazwa` directly. That code assumes every record has an operator, which is no longer true. It needs null-conditional access, so the NIP and name stay empty for such cards. I should probably check other reports that read `Program.Uzytkownik` or a record's `Uzytkownik` in the same way.

A test should check two things. First, with no signed-in user the criteria bind 0 and return only the user-0 cards in the date range. Second, a signed-in user still gets only their own cards.